The view models and services have accumulated small code-quality problems: a bare numeric message type, a redundant null check, misspelled members such as the splash flag and the novelty sharing URL, and awkward local names. I want these tidied so the intent reads clearly, without changing behaviour.

In the message handler, the code decides whether to fetch an order by comparing `message.Type` to the literal 2. A reader has to know that 2 means an order message. I want that comparison to name the order message type through an enum, cast to int, since `Type` is compared as a number. The catch block checks `message != null` before clearing `Processing`. But the first line inside the try after `SetBusy` already reads `message.Type`, so the null check looks redundant. It only holds if `message` is never null when the handler runs, which is probably guaranteed by a guard or by the caller. I need to confirm that before I drop the check. Otherwise the catch would throw a second exception and the error dialog would never show.

The same sweep covers other files. I rename `IsSpash` and `NovelrySharingUrl` everywhere they are used. I turn `_selectedShippingMethod` into a property-style name, drop needless temporaries, and replace the hard-coded 8 in the password length check with a named minimum. Tests should pin down that only messages of the order type, with both an id and a token, trigger `GetOrderAsync`, and that a failed fetch resets `Processing` to false.